When settings are migrated, the business check is switched on only when no business user name is stored, and off when one is configured. That is backwards. Users with a business account lose the check, and users without one get it. The migration should enable the check only when a real, non-blank business user name is stored.

In the code that builds a TSetting from prefs, BusinessCheckEnabled is set by comparing the trimmed BusAnvnamn, with null treated as empty, for equality with the empty string. So the flag is true exactly when the name is null, empty or whitespace, and the comment there says the same thing. The e-mail flag in the same method enables on any non-blank host name. That is the sensible rule, and the business flag should follow it: a configured account means the feature is in use. The cause is an inverted comparison.

The smallest fix is to flip the comparison to inequality. I keep the null-coalesce and the Trim, so whitespace-only names still count as blank, and I rewrite the comment to match. Tests should pin down four cases: null, empty and whitespace-only give false, and a real name such as "kalle" gives true.